The backing fields for the parent and DisplayAccount properties in this table class have cryptic names (acn, aco) that say nothing about what they hold. They should be renamed to match their properties, so the class reads clearly and is easier to maintain, with behaviour unchanged.

The class keeps two hand-written properties next to fields marked with ObservableProperty. The parent property stores its value in a field called acn, and DisplayAccount stores its value in aco. Nothing in those names links them to the properties they back. The fields marked with ObservableProperty follow an underscore-prefixed convention, such as _displayName, so these two look out of place. I will rename them _parent and _displayAccount to match.

This is a rename only. The getters and setters still go through SetProperty and SetExternalProperty. The DisplayAccount setter still raises HasAccount and CanAdd, and the comment explaining why stays as it is. The fields are private, so nothing outside the class should reference them, but I will quickly check for reflection or string lookups on "acn" or "aco" in the project. Existing tests only need to confirm that setting parent and DisplayAccount still raises the same notifications.